Trigger configuration treats its commands unevenly. The trigger source is sent with a wait for the receiver's reply, but the wheel mode, wheel condition, wheel direction, time condition and wheel high-precision mode are sent without waiting. The code says each wheel command goes out only if the one before it succeeded, yet nothing confirms that success, so a rejected or lost setting can go unnoticed while the receiver runs with a partial trigger setup. All of these settings should wait for the receiver to confirm them, the same way the trigger source does, so failures come back to the caller.

Today the trigger routine sends TRIG_SETTINGS_SOURCE through CreateAndSendPacketForReceiverNewStructure with AnswerWaitModeEnum.Wait. The wheel branch then sends TRIG_SETTINGS_WHEEL_MODE, TRIG_SETTINGS_WHEEL_CONDITION and TRIG_SETTINGS_WHEEL_DIRECTION with DoNotWait, each gated on the previous status.IsSuccess. The else branch sends TRIG_SETTINGS_TIME_CONDITION with DoNotWait. Later, PerformCommandWithParameters sets WHEEL_SETTINGS_HIGH_PERCISION_MODE, also with DoNotWait. If these calls do not wait for an answer, the IsSuccess chain probably only reflects whether the packet was queued, not whether the receiver accepted it. The comment about sending each wheel command only after the one before it succeeded then promises more than the code delivers.

The wait-mode names are being reworked across the project at the same time. The parameter defaults on PerformCommand, PerformCommandWithParameters and PerformCommandAsync move from DoNotWait to Wait. The keep-alive and several other confirmed calls move from Wait to WaitAndIgnoreAnswer. The early "stop on first answer" shortcut in the command processing loop is now tied to DoNotWaitAndIgnoreAnswer instead of WaitAndIgnoreAnswer. Calls elsewhere that used Wait for a confirmed setting, such as stacks, clipped samples, calibration and array detection control, now use WaitAndIgnoreAnswer. So in this file I use WaitAndIgnoreAnswer for the trigger source to keep its current meaning. I use it for the five commands that did not wait as well, since they need the same confirmed behaviour. I don't use plain Wait: its meaning changes with this rework, and I'd rather match what the other confirmed setters use. DoNotWaitAndIgnoreAnswer is the mode that stops at the first answer, which is the opposite of what I want here.

Waiting on every command means each trigger setup now blocks on several round trips. A receiver that does not answer one of them will stop the wheel chain at that point and leave the status as an error. That is the intended result, but callers that used to see success may now see a failure. The high-precision call stores its result in resultStatus, and I should check what happens after it fails. The enum definition and the processing code that acts on each mode also need a look, to confirm the new names mean what I assume.

A test should fake a receiver that rejects the wheel condition command. It should check that the direction command is never sent and that the error status reaches the caller. It should also check that a receiver answering every command gives success for both the wheel branch and the time-condition branch, and that each of these commands goes out with WaitAndIgnoreAnswer.